The nail-painting scene hard-codes the number of fingers as a literal 5. That literal appears in array sizes and in every per-finger loop: setup, highlight tips, brush selection, painting, saving, and tip fading. The scene already has a finger enumeration, so the count is written twice. If that enumeration ever changes, the scene silently goes out of step and either skips fingers or indexes past the arrays. I want the scene to take its finger count from the finger enumeration, so there is one source of truth. Behaviour for the current five fingers must stay the same.

Today the scene keeps three per-finger arrays: mFingernailElementArray, mFingerTipMaterialArray and mRingTipMaterialArray. Each is sized with a literal 5. Every loop that walks fingers runs `i < 5`. These loops are in the FingernailManager initialisation block, the tip-animation setup, SelectFingernailCanvas, PaintBrush, the save routine that builds the CanvasCleanEffectSave material, SaveFingerMakeUp, and both branches of the ring/finger tip fade. The setup loop even casts the index to FingernailManager.E_FingernailType, and a comment says it relies on the enum values 0..4 matching the loop index. The enum is already the real definition of "which fingers exist", and the 5 is a shadow copy of it.

The problem is duplication, not a current bug. As long as the enum has five members, everything lines up. But nothing ties the literal to the enum. If someone adds or removes a finger type, the arrays and loops keep using 5. Then the cast in setup stops covering every type, or PaintBrush and the save loop read slots that were never filled. The array sizes and loop bounds also have to agree with each other, and right now that holds only because the same number was typed eleven times.

I plan to use the enum's Count member, cast to int, for both the array sizes and the loop bounds. This works because the members are laid out from 0 upward with Count last. I'll check that FingernailManager.E_FingernailType really has such a member with that value, because everything depends on it. I considered a local constant in the scene, such as a private const set to 5. That removes the repetition inside the scene but still leaves a second copy of the count that can drift from the enum. Another option is loops bounded by `array.Length`. That would tie the loops to the arrays, but the array sizes would still need a source. Deriving everything from the enum keeps the loops and the arrays tied to the one thing that defines fingers.

Edge cases mostly concern the enum layout. If Count is not the last member, or the values have gaps, the cast in setup breaks. The comment there already warns about this. The bound itself stays correct, but the assumption matters more once the count can change. Field initialisers run before SuperAwake, so sizing the arrays from the enum at declaration is fine. The fade loops over the two tip-material arrays depend on the tip setup loop having filled every slot, and that loop uses the same bound.

Several comments still say "five", for example "all five canvases" in PaintBrush, along with the 0..4 note and the summary text. They stay accurate for now, but they'll read oddly if the count changes, so I may reword them later. No other file needs to change, provided the enum already exposes Count. I should also search the rest of the file for any remaining literal 4 or 5 used as a finger bound or index. I haven't seen any so far.

The check is mainly that behaviour doesn't change. All five fingers still get an element with eShape1 on start. Painting hits any of the five canvases, saving marks and saves each dirty finger, and enabling or disabling tips fades all five finger and ring highlights. A runtime check that the three arrays have length equal to the enum's Count would catch any future drift between them.